Several web test classes each carry their own private helper that opens a browser against the test site and logs in. The copies have drifted: some take a login and password, some always use admin/admin, and one also opens the navigator page afterwards. One class also keeps its own private wrapper for posting to the list utilities handler. Every new test class copies the same few lines again. I want one shared way to get a logged-in browser, and one shared way to call the list utilities, so the tests read the same everywhere and a change to the login sequence is made once.

Right now this class has a private `LoggedIn(login, password)`. It builds a `Browser` on `m_site` and calls `LoginTests.Connect`. It asserts that the response body is exactly `{"value":""}` and returns the browser. Almost every test here starts with it, for both admin and sidorov. The other test classes have near-identical copies. One of them has a parameterless `LoggedIn()` that always uses admin/admin. Another uses admin/admin and then also GETs `/app/Navigator.aspx` before returning. The class with the parameterless `LoggedIn()` also has a static `ListUtils(browser, pageId, action, args)`. It posts to `ListUtilsHandler.axd` with the `ListUtilsHandler=1` header pair and an empty body.

The duplication exists because each class keeps only `m_site` and has no common base. The natural fix is to hang the helper off the site object every class already holds. I'll add `LoggedIn(login, password)` plus a no-argument admin/admin overload so call sites become `m_site.LoggedIn(...)`. `ListUtils` moves onto `Browser` so it reads `browser.ListUtils(pageId, action, args)`. I prefer this to a shared base class. The classes already receive the site through their constructors, and a base class would mean reworking each constructor and fixture wiring. A static helper class taking the site as a parameter would work too, but it reads worse at the call site.

The shared helper must keep the assertion on the `Connect` body. Some tests depend on it for more than setup. In the password-change test, the final `LoggedIn("petrov", "petrov2")` is itself the check that the new password works, and its return value is discarded. If the shared version stopped asserting, that test would silently pass. Tests that log in twice in a row, such as the toolbar ones, also rely on each call giving a fresh `Browser` with its own session. The shared helper must keep creating a new browser per call and never cache one.

The upload tests' variant is the edge case. Their copy also visited `/app/Navigator.aspx`, probably to set up session state the document control needs. I still need to check whether `FileUploadedToADocument` and its neighbours pass without that visit. If they don't, I have two options. I can make the shared helper visit the navigator every time, which adds a request to every test and could mask navigator-related assertions. Or I can keep the visit inside those upload tests. I lean toward keeping the shared helper minimal and putting the navigator GET where it is actually needed.

Elsewhere, every `LoggedIn(` call in these classes becomes `m_site.LoggedIn(`, including the ones inline inside `Assert.Contains`. The private copies go away. `UserId` and `SetValue` stay as class-local helpers because only one class uses each. `LoginTests.Connect` stays where it is, and the shared helper calls it. I also need to search the other test classes for further private copies and convert them, so no stale duplicates remain.

No new test is needed. The value here is that the existing suite keeps passing unchanged. That pins the same login assertion, a fresh session per call, the same handler URL and headers for list utilities, and the upload flow still working with whatever happens to the navigator visit.